In the Hero Academy view, a slot that becomes empty during a refresh still shows the hero it held before, so the UI and player data disagree. Empty slots should show the empty state on refresh, just as they do when the view first opens.

During refresh, the loop over slots asks PlayerModel.PlayerData.GetHeroCollegeInfo for each BuildingId and position. It calls SetData only when that returns non-null. When a hero leaves a slot the lookup returns null, the slot is never touched, and it keeps drawing stale data. The existing comment even describes this behaviour. The cause is the missing null branch.

Start handles empty slots by passing a HeroCollegeInfo that holds only Position. I'll do the same thing here in an else branch rather than add a separate clear method to the slot view. That keeps one rendering path and one meaning for "empty". I still need to check that SetData really treats a Position-only info as empty, with default hero fields, and doesn't throw. I'll update the comment too. A test should fill a slot, clear it in player data, trigger refresh, and assert the slot shows the empty state while filled slots still redraw with their info.